Clearing maintenance failures leaves the VSI failed: the clear routine writes 0x01 to the VSI fail offset, which is the same value used to fail it. Separately, drawing a random time to failure throws once fewer than 12 nm remain on the trip. Clearing should restore every gauge, and late-trip random failures should not crash.

In the clear routine every failure offset is written 0x00 except vsiFail, which gets 0x01. That is the value acftMxFailure writes to fail the VSI, so "clear failures" actually leaves the VSI failed. The fix is to write 0x00 like its neighbours. A test should connect with the VSI offset (0x0B6E) at 1, run the clear-failures menu item, tick, and confirm the sim now holds 0 there. The same test can also cover the failure panel colouring btnFailEng for any engFailNum above zero.

The random-failure timer sets rndomFailClock = tripDistanceRemaining / 6 and calls Next(2, rndomFailClock). Random.Next throws ArgumentOutOfRangeException when the upper bound is below the lower bound, so this fails once rndomFailClock drops under 2, that is, under 12 nm remaining. I could skip the draw in that case, but clamping the upper bound with Math.Max(2, rndomFailClock) is simpler. Next(2, 2) returns 2, so near the destination the countdown becomes 2 and the rest of the flow stays unchanged. I'll update the comment to say so.